The RandomEventRoller passes two fixed log labels, "Tumble" and "ANTI-SPAM: KILLED", through interpolated strings even though they contain no placeholders. That is noise that analyzers flag. Make them plain literals so the logging reads cleanly. Log output must not change.

Two LogEvent calls in RandomEventRoller use a `$` prefix on strings with no interpolation holes. One is the tumble log after TumbleSet; the other is the anti-spam kill log after invoking _methodHurtOther. A C# interpolated string with no holes compiles to the same constant, so the output text stays identical and there is no behavioural bug. The `$` is simply misleading, and style analyzers warn about it. The fix is to drop the prefix. I'm not switching to string.Format or adding constants for the labels, because that would add indirection for two one-off messages.

This belongs with a broader tidy-up elsewhere in the project: inline `out` declarations in the float parsing and raycast helpers, and folding a separate increment into `i++`. It stays purely stylistic. A test, if any, only needs to confirm the logged labels still read exactly "Tumble" and "ANTI-SPAM: KILLED".